The crew travel (port agency) add/edit/clone year dialog has no test for a common edit: opening an existing travel header and moving its effective date to a year that has no header yet. If this regresses, the save could go out under the wrong id or get dropped, and users would silently lose or duplicate travel cost setups. I want an automated test next to the other budget maintainer dialog tests. It should confirm that such an edit saves exactly once, keeps the header's own id, carries the new year and closes the dialog.

The budget maintainer tests in this file already drive year dialogs against a LocalApi stub. For example, the clone test for wage scale assumptions checks the body sent to CloneWageScaleAssumpCostData. Nothing exercises PortAgencyAddEditCloneYearViewModel, which lives in the plain Maintainer namespace, so the file needs one more using for EvraTo.Framework.Budget.ViewModel.Start.Maintainer. The behaviour I want to pin down is the edit path. When the chosen year is free, the dialog should save the header it was opened with, not treat the change as a new header and not refuse it.

The stub does the setup. GetCrewTravelHeaderDetails answers with a single active header, H27 ("Travel 2027", effective 2027-01-01), only when the request body carries the identifier H27. Any other lookup, such as a check for whether a header exists in 2028, gets an empty array, so 2028 looks free. SaveCrewTravelHeaderDetail returns "1", and every other path returns 404. Any call the dialog makes that I have not thought of will then fail visibly instead of quietly succeeding. I am inferring that the dialog queries this endpoint by year or by id. I should check how it builds the request body, or the Contains match on "Identifier":"H27" will never hit.

The test opens the dialog with the Edit action and MaintainerHeaderId H27, using CompanyMaintainerTestHost.DialogContext() as the other tests do. It waits until IsDataLoaded is set and HeaderDetail holds H27, then sets EffectiveFrom to 2028-01-01 and runs SaveCommand. I hook the Closed event and wait on it with PartTestHost.Until rather than a fixed delay, because loading and saving are both asynchronous.

The test has to pin down three things. There is exactly one save request, and Single will fail on zero or on duplicates. Its HeaderId is H27. Its EffectiveFrom falls in 2028. I compare only the year, not the full timestamp, so time-zone or serialization differences in the date format do not make the test brittle. If the dialog turns out to reject the move or to send a different id, the test exposes that, and the production code needs a look before the test can pass.